In the HAC output code, the variable that receives the second out/ref value from parameter server calls is named tmpCookie. That value is a status, not a cookie: when subscribing, a negative value means the subscription failed. The misleading name makes it easy to confuse the status with the real cookie fields that NotifyValueChanged matches against. The SetParameters routine, its doc comment, GetChannels and the subscribe helper should all give this value a name that says it is a result code. The code's behaviour must not change.

In SetParameters, when parameterServer is not null, I build a parent path from serverApplicationPrefix, SounderOutputManagerString and HACOutputString. I then call SetParameter_r six times, once per checkbox: echo trace, position, sample data angle, power, Sv and Sp. Each call passes the form wrapped in an UnknownWrapper, an out parameter for that setting's cookie field, and a second out parameter. That second value lands in a local called tmpCookie, and the doc comment says tmpCookie only takes that value, which is then discarded. In the related manager code, GetChannels passes the same kind of local by ref to GetParameter_r, and the subscribe helper passes one as out to Subscribe_r. The helper then checks whether it is below zero and, if so, logs a failure message that includes the value.

That check shows the problem. The second value is a status code, not a cookie. The real cookies are the per-setting fields such as saveEchoTraceDatagramCookie and channelsCookie, and the doc comment says NotifyValueChanged compares incoming cookies against those fields. A local named tmpCookie suggests it is a scratch copy of one of them, which invites someone to compare it in NotifyValueChanged or keep it somewhere. Calling it result matches how the subscribe helper already uses it.

I am only renaming the variable, keeping it an int that starts at 0. I could split it into one variable per call, but nothing reads the value between the SetParameter_r calls, so that adds noise without adding meaning. Each call writes over the value anyway, so reusing one local across the six calls behaves as before. Whether SetParameters should check the status after each call, as the subscribe helper does, is a behaviour question. I am keeping it out of this rename, and it may deserve its own look.

The rename has to reach every place at once, because the name sits in code and in prose. That covers the declaration and all six out arguments in SetParameters, and the sentence in its summary comment that names the variable. In the other file it covers the local in GetChannels and its ref argument, and in the subscribe helper the declaration, the out argument, the below-zero check and the log concatenation. I want to search the project for any other tmpCookie that carries a parameter server status, and rename it the same way if it does.

No behaviour should change, so there is no new logic to test. A build confirms every reference in code was renamed, since a missed one would fail to compile. If the subscribe path has coverage, a test should still show two things. A negative status logs a failure message that includes the returned value and returns early. A non-negative status goes on to the debug branch. For SetParameters, a test with a null parameterServer should confirm that nothing is sent, and a test with a stub server should confirm each cookie field still receives its out value.